Several helper methods in the MusicStudio.Classes utilities build a value into a local variable only to return it on the next line. Examples are the track URI built from the ".cda" path, the temp-file URI, the relative drive URI, and the string with control characters stripped. This is a code-hygiene cleanup. The methods should return their results directly, with behaviour left exactly as it is, so the helpers are shorter and easier to scan.

Several helpers follow the same pattern. One builds a Peru.Uri from sNewTrackURI after appending ".cda". One builds a Peru.Uri from sFileUri after inserting Constants.MusicStudioTempExtension before the fragment. getRelativePeruUriFromString calls Peru.Pathes.NativePathToUri(sTemp). The control-character stripper runs Regex.Replace with "[\\p{C}]". Each of them stores the result in a single-use local (trackURI, tempUri, driveUri, sResult) and returns it straight away. Those locals carry no meaning beyond the method name, so I'll return the expressions directly.

This is purely mechanical. Evaluation order and side effects stay identical, and no conditions or early returns change. The null/empty guard in the stripper still returns "" before the regex runs. I'm keeping the explanatory comments above the NativePathToUri call, because they document why a trailing backslash matters. The same tidying is probably going on elsewhere, for example dropping redundant casts like (Window)(AppInfo.MainWindow) around ShowMessage. This file needs no signature changes, so callers are unaffected. Existing tests on these helpers should keep passing unchanged. A test is worth having if none exists: given a path with a fragment, pin that the temp extension lands before the fragment, and check that control characters are removed.